A few identifiers in the Cymevex plugin are misspelled or break C# naming conventions. Examples are `assetid` on the external-identifier extension method, `asset_id`, `contentFoler` and `picturePartAsset`. This makes the code harder to read and search. They should be renamed consistently, with no change in behavior.

`ConstructExternalIdentifier` on `PictureParkAsset` takes a parameter named `assetid` and passes it to `MappedIdentity.ConstructExternalIdentifier` with the "Cymevex.ContentPlatform" prefix. Its doc comment repeats the lowercase spelling. The other files have the same problems. The scheduled job uses a snake_case `asset_id`. One folder lookup has `contentFoler`. The metadata synchronizer has `picturePartAsset`, which sits right next to the real `pictureParkAsset` and is easy to confuse with it. The attribute helper uses `property` for a list of members. I'll rename these to `assetId`, `contentFolder`, `pictureParkContent` and `members`, and fix the doc comment to match.

These are local and parameter renames only. Logic, null checks and exception handling stay exactly as they are. One catch is that a caller could pass the extension's argument by name (`assetid:`), and that call would break once the name changes. The only call site I know of is the scheduled job, which passes it positionally, but other callers still need a look. No new test is needed. The existing tests should keep passing, and a compile shows the renames are complete.